Under Mono on Linux, two things go wrong. After a dialog is cancelled with its button, the other application windows stay locked. Opening a stored link with the plain shell start also fails, because Mono does not hand URLs or files to xdg-open. Cancelling should unlock the windows, and links should open on Linux just as they do on Windows.

In this form the cancel handler sets Result to "c" and calls Me.Hide(). Under Mono, the other windows only become usable again once the dialog is closed, and hiding it does not count. The Process.Start call is where Mono goes wrong. It tries to run the URL or file itself instead of passing it to xdg-open, so opening the path read from Links.txt_UrlPfad does nothing useful on Linux.

For the cancel case I switch to Me.Close() and add a German comment explaining why. Callers read Result after the dialog returns, so I still need to confirm the form is not disposed before that read. A modal dialog that is closed should normally stay readable, but I want to check. For the link case I call the shared Starten helper rather than adding another inline platform check for xdg-open. The other handlers are moving to the same helper. The existing Try/Catch still shows any failure in a message box. Two things are worth testing on Linux: that cancelling leaves the caller's Result at "c" with the main window usable, and that a stored URL opens in the browser.